When the wview command is pointed at a port that is already in use, the server fails to start, yet the tool still announces that the server is available and waits for ENTER. It should instead report clearly that the server did not start, so users aren't misled.

Right now Server.Start returns void. It logs "Сервер НЕ запущен" when HttpListener is unsupported, and it probably tracks a started flag around the listener start. The wview command calls srv.Start() and then always prints "Сервер доступен по адресу: …view.html" followed by the ENTER prompt, whatever happened. So a busy port produces a misleading success message. I'll have Start return a bool: false on the unsupported path and the started value at the end. The caller then checks it, calls SayError with "Сервер не запущен: " plus the host, and returns. I prefer this to throwing from Start, because the method already handles failure by logging and returning rather than raising.

The request-handling body in the same file is only being re-indented. For the test, I'll build a model with trn, then hold a loopback port open with a TcpListener. Running wview against that port must print "Сервер не запущен" and must not print "Сервер доступен". The listener gets stopped in a finally block.